When the scratch-off panel starts, it does not load the award pool. It requests the ticket count instead, so the panel's award list stays empty. The panel should fetch the award pool on start and keep a local list of each award's id and url, so the scratch-off display has awards to show.

Right now connectGGK_List starts a coroutine on WWWHelper.getGGK_Count, but the callback it passes, onAwardList, runs WWWHelper.ParseGetGGK_Award on the result. The request and the parser are for different endpoints. The count response probably never fills GGLPresenter.Instance.AwardsList. Even when parsing works, the callback is static, so it cannot fill the panel's own AwardList field. I'll switch the request to getGGK_Award. I'll make onAwardList an instance method so that, after parsing, it can rebuild AwardList from GGLPresenter.Instance.AwardsList and copy each item's id and url into the panel's own AwardItem type.

Building a fresh list on every call avoids doubling entries if the callback fires more than once. On error nothing changes, which matches current behaviour. A test should create the panel with no awards loaded, wait, and then check that the presenter's awards match the server's scratch award pool in id and order.